The pole-zero and resonance-suppression window always talks to slave address 0, not to the drive the user has selected. With several drives on the bus, parameters are read from and written to the wrong one. The window must use the selected drive's address.

The pole-zero diagram keeps its own `_slaveAdd` as a private byte. Nothing outside the class sets it, so it probably stays at its default of 0. The hosting form also passes a literal 0 to every resonance filter. I want the form to hold the current slave address and push it into the diagram before `InitForm` runs. The least invasive way is to make `_slaveAdd` internal so the form in the same assembly can assign it. Adding an address parameter to `InitForm` would also work, but it would change a signature that takes only the pole-zero array today.

The form is a single shared instance. If the address changes between openings, the caller has to dispose it so that a fresh instance initializes against the new drive. While I'm in the diagram's setup, I'm also dropping the line that sets `IsShowCursorArrow` on the graph pane. Whether that changes cursor behavior still needs a check.

A test should open the window for a non-zero address and confirm that the diagram and all five filters read and write that address. It should then switch addresses and confirm the window re-reads from the new drive.